The main menu shows stale information. A company or project typed on the customer screen does not appear when the menu is shown again, and the salesman's name is missing when the menu is first built, for example after File > New. The menu should always reflect the current contact and salesman.

Right now MainMenuScreen's VisibleChanged handler only calls RefreshVehicles. Nothing pushes the customer's company and project names into CustomerName and ProjectName. The constructor sets up the components but never sets SalesmanName. So a freshly built menu shows no salesman until someone sets it from outside. File > New rebuilds the menu, and the salesman entered earlier is lost.

I want the menu to pull the values itself, not have every screen push them in. In the constructor I read MainForm.getMainForm().Salesman. On becoming visible I copy contact.customer.Company.Name and Project.Name before refreshing the vehicles. When the menu is hidden I return early, so nothing is read. This only works if the customer tabs write typed text into the contact as the user types. The customer screen change does that, and it suppresses those writes during ReloadData. The salesman dialog also sets SalesmanName directly, so the open menu updates at once.

Tests should check two things. A company typed on the customer screen shows up as the menu's CustomerName. After mNew_Click, SalesmanName still holds the salesman.